The test about signing in to game services once per session also checks that the menu logo follows the language. When the logo breaks, a sign-in test fails. The logo check belongs with the language test, and it should also cover the language saved across a restart.

Right now menuSignsInToGameServicesOnceASessionAndItsLogoFollowsTheLanguage does two things. It checks that the sign-in line is printed once and not again after a menu round trip. It also finds MainMenuManager and toggles English and Korean through ButtonLanguage, asserting logoEng and logoNonEng each time. The logo part has nothing to do with sign-in. I'll drop it and rename the test to menuSignsInToGameServicesOnceASession. The restartHost check of a single sign-in line stays as it is.

The menu test in MenuAndUiTests already picks Korean and restarts the host, then asserts the language is still Korean. That is the better place for the logo. There I'll assert shown("LogoNonEng") right after the restart. This proves the menu picks the right logo from the saved language when it starts, not only when the language is toggled live. I'd rather check by object name than reach into the menu's fields. The find and shown helpers are duplicated across test classes, so they probably belong in HostTest, shared by all the test classes.